When editing a schedule fails to open, the schedules list stops following the program: later execution-status changes no longer refresh it. And when reading the schedules fails, the whole dialog greys out, including Close, so the user cannot leave. Both failures should leave the list updating and Close usable, except while the keypad is open.

In ShowEditScheduleView I detach Rapid_ExecutionStatusChanged from _controller.Rapid before calling EditSchedule. Normally the editor's close path attaches it again. But if EditSchedule throws, the empty catch swallows the error and nothing reattaches the handler, so the list goes stale for good. The fix is to reattach the handler in the catch and log the exception with Debug.WriteLine, not drop it silently. I reattach only on failure, since on success the editor's close path still handles it. Separately, the branch that disables New, Duplicate, Edit and the list view, probably the one taken when reading schedules fails, leaves base.ActionItem in whatever state it had. So Close can stay disabled. I will set it enabled whenever _inputMode is InputMode.NoInput, which keeps it disabled only while the keypad is up.

When I restore a selection after redisplaying, I also copy the new SelectedIndex into _oldSelectedIndex. That way later selection handling probably does not compare against a stale index. A test should make EditSchedule throw, add a schedule, change the execution status, and check that the list shows it. It should also open New, make the read fail, cancel the pad, and check that New and Edit are disabled while Close is enabled.